In ChatVO, the lookup that finds a chat message by roleId names its loop variables data, data2, data3 and data4 across the per-channel loops. The numbered names are noisy and make the method harder to read. Use one clear name consistently, with no change in behaviour.

The method scans several message collections in order: one before gangMsgs, then gangMsgs, privateMsgs and warGodMsgs. Each loop returns the first ChatInfoData whose RoleId equals roleId, and the method returns null if none match. The first loop already calls its variable data. The later loops use data2, data3 and data4 for no clear reason. Each foreach variable is scoped to its own loop, so reusing data in every loop is legal C# and does not clash. That holds as long as no outer local named data exists. The method's earlier lines still need a check to confirm there isn't one.

I'm only renaming, not merging the loops into a single concatenated query. The separate loops make the search order explicit: the first channel checked wins when a role appears in several. I want that order to stay unchanged. Nothing outside this method needs to change. A test should check that a role present in more than one collection still resolves to the same earlier channel's entry, and that an unknown roleId still returns null.